When the article catalog popup is closed without a final item being chosen, the device loses its current article. Closing the popup without a selection should leave the device's article as it is, just as re-picking the same Mlfb already does.

Today ChangeArticle returns early only when the final catalog item's Mlfb equals SelectedArticle.Mlfb. If the user closes the popup without a final item, FinalCatalogItem is null. The null-conditional then yields null, which does not match the selected Mlfb, so execution falls through. The rest of the method probably drops the current article and tries to apply a missing one, so the device ends up without an article.

I'll widen the guard so that a null final Mlfb also returns early. This covers both a null FinalCatalogItem and an item whose Mlfb is null, and it fits the method's existing "leave untouched" exit. I'll update the comment to match. One edge case is a SelectedArticle whose own Mlfb is null, which is worth a quick check. A test should cover three cases: closing without a selection keeps the article, choosing the same Mlfb changes nothing, and choosing a different Mlfb still replaces the article.